The distribution screen has a designed layout: a toolbar with date range, bill type and hospital filters; the distribution list with its info and detail grids; and monthly and daily printed-list tabs. Almost none of it works. Nothing loads when the screen opens, and the buttons and menus do nothing. It needs to open on the current month and list distributions with their details. Users also need to remove a distribution after confirming, export and print each list, and copy cells as on the other screens. Users without edit rights should only be able to view, refresh, export and print.

The form's designer declares the bar items, grids and views, and its events point to load, closed, focus-change, double-click and item-click handlers. The code-behind only has the older employee-list handling, for adding, editing, reloading and exporting through `FManageEhniiUld`. It also uses `tableName` in `SetFocusNewRow_OnGrid` but never declares it here. The screen therefore cannot build or run as designed. Besides that, the dialog's ID property is now called `RecordId`, not `i_ID`, probably to match the `recordId` renaming on the line editors. I need to update the two places that set and read it.

On load I set both date pairs to the first of the current month and today, and fill the bill type lookup from `BillType`. Then I run the loads and apply the edit rights. The main load passes start date, end date, bill type and the hospital flag to `Sp_Get_Sto_Tugeelt`. An empty bill type, checked through `NULL.Contains`, becomes `DBNull`. The typed parameters need `SqlDbType`, so I import `System.Data`. The printed lists share one procedure with two ranges. The monthly tab widens the chosen dates to whole months: the start moves to day one, and the end moves to the last day of its month by going back to day one, adding a month and subtracting a day. The daily tab keeps the dates as they are.

Reloading must not lose the user's place. I remember `FocusedRowHandle` before filling and restore it afterwards. If the list has shrunk, I clamp it to the last row. While the grids refill, an `isLoading` flag stops the focus-change handler from firing detail queries for rows in between. After that, details load once. For details I read `i_ID` from the focused data row. If no row is focused, I fall back to -1, so the info and detail procedures return empty grids rather than stale ones.

Taking a distribution off the list asks the user to confirm. It then deletes the `Sto_Tugeelt` row with a parameterised command, shows any `SqlException` through `SetOrShowErrMsg`, and marks `IsDBChanged` before refreshing. With no focused row it simply returns. `RefreshState` enables the take button and its menu item only when the form is editable and a row is focused. In read-only mode, loading also disables save and the issued-tab save and take controls.

For cell copying I could repeat the Ctrl+C/Ctrl+Insert logic here. Instead I make `FManage.OnGridKeyDown` (and `BuildSelectedText`, which it uses) internal static and call it, so every grid copies the same way. The selected-cell colouring stays in a small local handler that the main view also uses. Export and print on the printed tabs go to whichever grid's tab is selected, and use that tab's caption as the title.

Tests should check the following. The monthly range for dates in mid-March and early April runs from March 1 to April 30, and the daily range keeps the exact dates. An empty bill type is sent as null. After a refresh that removes rows, focus lands on the last remaining row. The detail grids are empty when nothing is focused. Declining the confirmation deletes nothing. A non-editable user sees the save and take controls disabled. Editing through `FManageEhniiUld` still refocuses the row whose `i_ID` matches `RecordId`.